The code that cancels comprobantes and records consumed folios still uses the old RVOE name when picking its path by the configured CFD version. The rest of the project is moving to one naming scheme for these versions (CFDI33, CFDI40 and so on). This module should follow that scheme and treat a CFDI 3.2 configuration the same way it treated RVOE. The version names then stay consistent everywhere, and a 3.2 setup keeps getting the SAT-cancellation handling and the folio-control handling it needs.

Three spots in this class branch on `CFDVersion`. The first cancellation routine sends CFDI, CFDI33, RVOE and CFDI40 into the block that tracks `wasCancelledInSAT`. The second routine, which reads its config through `inBal.LoadGeneralConfiguracion()`, sends CFDI, CFDI33 and RVOE into a similar block. The folio-consumption code only loads `GetFoliosControl()` when the version equals RVOE. The related files are also switching `eCFDVersion` references to the CFDIxx form, replacing names like CFD33, CFD40, v4_0 and CFDI_3_3. RVOE is the only reference here that breaks that pattern. In these three places it probably stands for the 3.2 version.

I plan to swap RVOE for `CFDI32` in place. I will not keep RVOE as a second name for the same value, because that would leave two spellings for one version, which is the inconsistency this cleanup is meant to remove. The other members in each Case stay as they are. I am not touching the second routine's member list beyond this swap; whether it should also include CFDI40 is a separate question to look at later.

The main risk is meaning. If RVOE was a different value in the enum, or is stored as a distinct number in saved configurations, those configurations would stop matching these branches. Before relying on the swap, I need to check the `eCFDVersion` definition and any persisted config values. A test should pin that a CFDI32 configuration enters both cancellation blocks and takes the `GetFoliosControl` branch when folios are consumed. It should also pin that CFDI40 still reaches the SAT-cancellation path in the first routine.